Copying a Hauptgruppe from the Hauptgruppe dialog lets the user keep the source's own number. Pressing OK in the copy dialog with number "01", while "01" already exists, should not produce a second "01". The project should be left with exactly one Hauptgruppe per number. The copy dialog should refuse the OK and stay open so the user can pick another number. This needs a UI test that pins the behaviour down.

Only a test file changes, so the work is to pin the refusal behaviour in the existing UI test class, next to the other MainWindow-driven tests. I open MainWindow and seed the project with a Hauptgruppe "01" named "Rohbau". Then I reach FormHauptgruppe through the hgSelector's "buttonHg" and select the first row of its single AvaDataGridView. Pressing "buttonKopieren" opens FormHauptgruppeNew. In that copy dialog I set textBoxHG to "01" and give it a new description, then press buttonOK. If the dialog is still open and visible afterwards, OK was refused. I then close it myself so the nested Answer handlers can unwind, and close the outer form too. Constructing a Hauptgruppe needs the LanbeVio.DataTypes.Pos.Structure namespace, so that using directive has to be added.

The test asserts two separate things. First, the dialog stayed open. Second, the project's Hauptgruppen contain exactly one entry with Nummer "01". The second check matters because a dialog could stay visible yet still have added the copy, and the first because it could close after quietly rejecting it. Checking both rules out either half-fix. Whether the copy dialog already checks for a duplicate number on OK still needs a look. Probably it checks in the plain "new" path but not in the copy path, or the copy pre-fills the source's number and skips the check.